A server accepting a TLS 1.3 ClientHello reports the client's legacy_version, which for a 1.3 client reads as TLS 1.2, as the negotiated version. A tunnel that checks its inbound side's version against a TLS13-only tlsVersions then sees the wrong version. The server should report TLS 1.3.

In ServerReceivedClientHelloState, once offersTls13 passes, the chain starts from checkLegacyVersion. It then runs checkSupportedVersionExtension but throws that result away, keeping legacyVersion. Every later step passes legacyVersion on, through the SNI and ALPN parsing, and that value is probably what the handshake hands out as the negotiated version. A real TLS 1.3 client puts a TLS 1.2 value in legacy_version, so the reported version is wrong. The fix is to keep the result of checkSupportedVersionExtension in the map at that step. I leave the name legacyVersion in the later lambdas so the rest of the chain is untouched, and add a short comment saying that from that point on it holds the negotiated version. Renaming every lambda would be cleaner but would touch far more of the chain for no change in behaviour.

The other files fix a related mix-up. ConnectionTarget.Versions no longer aliases AllowedVersions, and TlsVersionSet now only says whether the server asks for a client certificate and whether it refuses a client that sends none. So setting AllowedVersions to TLS13 alone no longer makes the server ask for one. Tests should cover two things. A TLS13-only target should serve a client that has no certificate. The version the server reports after a loopback handshake should be TLS 1.3, so the tunnel's check against tlsVersions passes.